After buying something in the store (stars, a bundle, revives, the doubler) or finishing an item upgrade, the store list doesn't update. Once the products have loaded successfully the first time, it keeps showing the old state until the menu is rebuilt some other way. Players should see their purchase reflected in the store list right away, so it doesn't look like nothing happened.

Populate only rebuilds the item list when populated is false or forceRepopulate is true. Its comment even says the purchase handlers rely on this and do nothing after the first full load. OnStarsPurchaseComplete, OnBundlePurchaseComplete, OnRevivesPurchaseComplete, OnDoublerPurchaseComplete and the repopulate branch of OnItemUpgradeComplete all call Populate() with no argument. So after a successful product load they play the fanfare and leave the stale list in place. The fix is to pass true from each of those handlers so the list is rebuilt. I'm not resetting populated, because that flag probably also guards the initial product-load path, and clearing it would blur what it means. I'll update the comment so it states the new contract.

Since forceRepopulate rebuilds the list, the existing branch that runs when itemList is non-empty matters here. I should check that clearing and re-adding entries doesn't leak UI objects or duplicate rows, especially when purchases happen back to back. A test should buy each product type after a completed first load and check that the list reflects the new state, with no duplicate entries and the fanfare still playing.